Loading the tax-item rows into the list view can fail with a duplicate-key error. This happens when the map from row index to collected-item code already holds an entry for that row index, which probably occurs when the list is filled a second time or that map still holds earlier entries. The form should then fill normally. Each row index should map to the item code of the row now at that position. That matters because the relief step reads those codes back by index, so a stale or missing code gives wrong relief, and the crash blocks the user entirely.

In four places that add a row to listViewSzdz, the code records the row's DZZSXMDM code in hsItems. The key is the string form of the new row's index, listViewSzdz.Items.Count - 1, and the code uses Hashtable.Add. Add throws when the key already exists. A comment says hsItems "is reused here", so the table probably has entries that outlive one fill of the list. If the list view is cleared and refilled, or a second path adds rows starting from index 0, the same string keys come up again and Add fails. I still need to check where hsItems is created and whether anything clears it between loads, but the fix should not depend on that.

I will switch all four sites to indexer assignment. For a Hashtable that inserts a new key or replaces the value of an existing one, so the row at a given index always maps to the code of the row now there. The other option is to Clear hsItems before each fill. That would need a clear point that runs before every one of the four loops, and it would drop any other entries the reuse relies on. Indexer assignment keeps the current behaviour whenever no collision occurs, and it only changes the case that now throws. The switch statements that keep ZZSET and the others stay as they are.

One edge case remains. If a refill produces fewer rows than before, keys for the higher indices keep their old codes. The relief step probably reads only indices that exist in the list, but I want to confirm that. A test should fill the list twice with different codes at the same positions. It should pin down that no exception is thrown and that reading hsItems by each row index returns the code from the second fill.